Two playback problems need fixing. In the Windows editor the player fails as soon as it hooks the native log, so nothing plays. Loading a movie while another is still open leaves the first one running, and its end can fire over the new movie. A new load should replace the old movie cleanly.

In the editor branch I wrap the native debug callback delegate in a GCHandle allocated with GCHandleType.Pinned. A delegate is not blittable, so pinning it throws before the callback is ever registered. That handle exists only to keep the delegate from being collected while native code holds the function pointer. Marshal.GetFunctionPointerForDelegate does not need the object pinned, so a normal handle is enough. The test should force the WindowsEditor platform and check that a movie loads and plays.

LoadMovie currently sets _currentMovie and opens the new URL on top of whatever is already open. Nothing stops the previous native player, so its end can still be raised against the new movie. I call ReleasePlayer first, before _isReleased is cleared. I still need to check two things in ReleasePlayer: that it does nothing harmful when nothing is open, and that it does not clear _currentMovie, because the trace line reads the URL right after. The behaviour side needs matching work. LoadMovie should reset IsLoaded so the load notification is heard again. ReleasePlayer should release the native player even while a load is still in progress. Stop should only stop the position poller and leave an in-flight load running. The tests should check two cases: a second load plays with its own duration, and a release right after loading leaves nothing playing.